When two colliders are inside an AdditiveLoad trigger and only one of them leaves, the streamed scene is unloaded even though the other collider is still inside. The scene should stay loaded until the last collider exits, then unload on the following frame.

Right now AdditiveLoad keeps a single `loaded` flag. OnTriggerEnter loads OpenScene only when the flag is false, so repeated entries do not reload it. But OnTriggerExit clears the flag and queues the scene in scenesToUnload on every exit, whichever collider leaves. With a car and a bus both inside, the car leaving tears down the scene the bus is still standing in. The flag cannot tell one occupant from two. The simplest fix is to count occupants: increment on enter, decrement on exit, and only clear `loaded` and queue the unload when the count drops to zero. The load-once guard in OnTriggerEnter can stay as it is. Tracking actual collider identities in a set would also handle a stray double exit, but a plain counter is enough here. I'll update the class summary to say "last collider".

The existing test re-sends the same car twice, so it never caught this. I'll change it to send a car and a bus and check that only one load of "Downtown" happens. Then I'll exit the car and step a frame, and assert the spawned tower is still there. Finally I'll exit the bus, assert the tower survives that same frame, and check that it is gone one frame later. I'll rename the test to say "last exit".